The timer that drives scripted dialog steps in the Modeler test harness reads Application.OpenForms twice per tick: once to find the topmost visible form, and again for each form it has acted on. The harness should judge each tick against one consistent view of the open forms, so step timing does not hinge on the collection changing mid-tick.

On each tick the handler takes the last visible form from Application.OpenForms as `top`. It then computes `closing` by asking, for every form in `actedOn` that is modal, whether that form is still in Application.OpenForms. That second check casts and scans the live collection again, once per acted-on form. The snapshot used to pick `top` and the one used to decide `closing` can therefore differ. This matters because the comment says Mono runs messages while it hides a closed dialog. The wait only holds while `closing` stays between 1 and 20, so a disagreement between `top` and `closing` could let a step run against a stale top form, or reset the wait counter at the wrong time.

I will copy OpenForms into a list once at the start of the tick. I will pick `top` from that list and run the `actedOn` membership test against the same list. That also stops the harness rescanning the live collection for every acted-on form. The rest of the tick logic stays as it is: the busy/top/closing guard and the step-title match. A test should check that a step closing a modal dialog waits until that dialog's ShowDialog has returned, or until the counter passes 20, before the next step acts.